Drawing text in the UI takes more ceremony than it should. Callers must go through the TextFunctions class name for every justified or drop-shadowed line, e.g. TextFunctions.DrawJustifiedText("Loading", ...). That makes the many draw calls across screens noisy. It should be possible to call these two helpers straight on the string being drawn, so call sites read naturally. Existing calls must keep working.

TextFunctions is a plain public class that holds only static helpers, and both DrawJustifiedText and DrawTextWithDropShadow take the text as their first parameter. Nothing creates an instance of the class, so nothing depends on it being non-static. To make calls like someText.DrawJustifiedText(scale, location, ...) work, I will make the class static and mark the first string parameter of each helper with this, turning them into extension methods. I prefer this to adding separate wrapper methods because it keeps one definition per helper. The static-call form TextFunctions.DrawJustifiedText(...) still compiles unchanged, so no existing caller breaks. The optional parameters (DropShadow, UpperCase, CentreOnThisText, RightAlign, CentreVertically and the shadow offsets) keep their names and defaults, so named-argument calls are unaffected.

One edge case: an extension call on a null string now reaches the method instead of failing at the call site. The helpers probably already fail on null just as they would have before, but this is worth a look. Call sites elsewhere can move to the extension form gradually. Some nearby files also need fixes for renamed parameters and enum members, which are unrelated to these helpers. A test should check that the extension form and the static form draw the same output for the same inputs, including with UpperCase and CentreOnThisText set.